The build warns about local variables that are assigned and never read: one holds the result of the DimIcd update and one holds the result of the DimDrg delete. The warnings should be cleared without changing what the DimIcd or DimDrg loads do.

When `SelectDimIcd(dr)` returns 0, the ICD load calls `UpdateDimIcd(dr)` and stores its result in `retUpdate`. It never reads that value and goes straight to `InsertDimIcd`, whose result it does check. Likewise the DRG reload stores `DeleteDimDrg()` in `i` and never uses it. Both locals exist only to catch return values, so the compiler flags them. The fix is to drop the assignments and keep the calls as plain statements, so the update and the delete still run in the same order.

I could start using the values instead, for example by skipping the insert when the update affects rows, or by logging the delete count. That would change behavior, and the nearby comments describe the current order on purpose, so I'm leaving the logic alone. Nothing else has to change. A test only needs to confirm the loads run the same way: update and then insert when no row is found, and delete before reinserting the DRG rows.